Many source files carry using directives for namespaces they no longer reference, including stale aliases like UndoTypes. This clutter hides the real dependencies between projects and makes refactoring harder. The unused imports should be cleaned out with no change in behavior.

This file imports BetterListViewExpress, LordaLix.Utilities, UIComponents.Dialogs, the two uiComponents.Plugin_Service namespaces, UndoSystem, and an alias UndoTypes pointing at commComponents.UndoTypes. I believe none of these are used here anymore. The same kind of leftover turns up across the solution, along with dead fields and a constant in Form1. The concern is readability, plus the false impression that this file depends on those namespaces. I will delete only the directives and leave the other imports alone, for example CustomFontDialog, Ionic.Zip and AlvoNo.

The main risk is a directive that looks unused but still resolves something. That could be an extension method, an attribute type, or a bare name that only one of these namespaces provides. The UndoTypes alias matters most. Any bare UndoTypes reference would stop compiling, or could bind to another type with that name. The check is a clean build of every affected project with no new errors. I will also run the existing tests to confirm behavior is unchanged.